The only end-to-end test of the main window builds all its start-up state inline, so nothing else can reuse it. Several start paths have no tests at all. Nothing checks that the splash screen shows the logon boxes once Main has filled its progress. Nothing checks that the ShortCutCU and ShortCutAU arguments write the autostart link, or that clicking toolbar items, including favourites, opens their jobs. Nothing checks that the program info window unlocks the service and designer menus, or that PLC remote control switched on without the measuring licence takes no commands. Each of these needs a test.

Today MainFormOpensWithTheDeviceListAndToolbarAndSavesTheSettingsOnClose does everything in one body. It builds the context from this folder and points DirectoryDevicelists at it. It sets OutlookDockButton and fills Program.Settings. A timer answers the licence prompt. It shows MainForm, asserts on the device list and toolbar, and closes the form. Last, it deletes the common ApplicationSettings.ini if the run created it. Every other main-form scenario I want needs the same start, so copying that body would be the wrong move.

I'll lift it into WithMainForm. The helper takes a prepare callback that can change the ApplicationSettings and UserSettings before they go into Program.Settings, plus a job that runs against the shown form. It returns the prompts it answered. The existing test then only sets OutlookDockButton and keeps its assertions. Inside the lambda the controller local is out of scope, so I'll reach DeviceList through Program.Settings.DeviceListController instead. I'll add the System.Collections.Generic using, since List now appears in several places.

Toolbar jobs open modal dialogs, and those dialogs open message boxes, so I need Dialogs. Every 100 ms it looks through Application.OpenForms for modal forms other than the licence prompt. It records each caption, or the type name for a dialog. Message boxes get DialogResult OK. Any other dialog gets the caller's action and is then closed, but through BeginInvoke, because Mono's timer does not tick inside its own tick. After 30 seconds it closes whatever is still open, so a stuck dialog can't hang the run. ClickToolbarItem finds the scope's panItemHost, picks the item whose _item Tag equals the job name, and invokes OnClick on it.

For the splash, the test should follow Main. I'll reset the static _frmSplash, call StartSplash so the form runs on its own thread, and wait for its handle. Then I replay Main's calls: StartProgress 10, AppContext, nine IncrementNext, a pause, and AppSettings with a master password so that IsLogonDialog comes out true. The window takes its new height a moment later, so I'll poll for up to 5000 ms on the splash thread. The check is that gbSecMaster and gbSecUser are visible and lie fully inside the client area below gbAppInfo. For cleanup I must stop opacyTimer, which otherwise keeps running after the close, then close the form and join _thread.

For the shortcut arguments I'll invoke Main with ShortCutCU and then ShortCutAU, looking at Startup and CommonStartup respectively. The test deletes the existing link first and asserts that the written file has a TargetPath under Application.StartupPath and arguments starting with "+". Afterwards it removes the link only if none existed before.

The remaining tests use WithMainForm. For ProgramInfo, the service and designer menu items must start unavailable. After the operator types both words into the info window, both items must be available. The test expects three captions, with ProgramInfoForm first. For favourites, a user with ParameterNew as a favourite clicks it, and only DeviceTypeSelectForm should appear. For the PLC, I'll get a free loopback port by starting and stopping a TcpListener on port 0. I'll switch ControlActive on with a CBCCSettingsTCP endpoint on that port. ComSpsController must exist, yet connecting to send "GM 2" or an LD command must throw SocketException, because without the measuring licence nothing listens. The reused port could in theory be taken in between, but that risk is small.